In the chart smart panel, the pointer and gauge label editors are not placed by the panel's layout. Only the label, values, category and details editors are stacked, so when the pointer or gauge label editors are shown they overlap or sit in the wrong place, and the reported panel height ignores them. They should stack below the others with the same spacing, and the panel should size to fit them.

DoLayout stacks the editors top to bottom, 6 pixels apart. The details editor is anchored below whichever of the date field or category editor ends lower, and then top is set to its bottom. The returned size uses the bottom of the last editor placed, and that result is cached until _cachedSize is cleared. _pointerEditor and _gaugeLabeleEditor are never given bounds here, so they keep whatever position they had. They also add nothing to the height. The odd spelling of _gaugeLabeleEditor is unclear, but I'll keep that field name as it is.

I'll follow the existing pattern and place each editor at top + 6, full client width, then move top to its bottom. Each one is guarded by a null check and by Parent == this, since either editor may exist without being attached to this panel. That also lets the gauge label editor still chain correctly when there is no pointer editor. A test should show several things. With both editors parented, the gauge label editor sits 6 pixels below the pointer editor. With the pointer editor detached, the gauge label editor follows the previous editor. The returned height ends at the last editor that was actually placed.